The repository types for per diem items and mileage itineraries have unclear names ("LorneDexem", "LorneDexinerary") that don't match the domain language used elsewhere, including in their own doc comments. They should be renamed so each clearly reads as a per diem item or a mileage itinerary. Their container wiring should stay the same, so the app still resolves them exactly as before.

The container setup registers MileageLorneDexineraryRepository as IMileageLorneDexineraryRepository and PerDiemLorneDexemRepository as IPerDiemLorneDexemRepository, both with SingleInstance. It is unclear what these names mean. The interfaces' own summaries speak of "itinerary rows of the mileage expense" and "per diem items of the expense", and the surrounding registrations use plain domain words (PerDiemExpenseRepository, PerDiemPolicyRuleRepository). I am renaming the classes, interfaces, DTOs and entities to MileageItinerary and PerDiemItem throughout rather than adding aliases or wrapper types over the old names. Keeping both names would leave the confusing one in place and double the surface. Each registration keeps the same lifetime; only the type names change.

Everything that injects these interfaces has to change in step. That covers PerDiemManager (including GetPerDiemLorneDexems becoming GetPerDiemItems), MileageExpenseSynchronizer and its calls into the mileage manager's save and load itinerary methods, the report manager, and probably the AutoMapper profiles. If the local storage derives table or column names from entity class names, the entity rename could break existing data, so that still needs a look. A test should pin down that the container resolves both new interfaces as singletons. It should also check that PerDiemManager and MileageExpenseSynchronizer construct successfully.